There is no end-to-end coverage for a crew member who gains two levels before the player levels them up. The wanted behaviour: after the hero is given two levels through the cheat GUI, pressing level-up on the mate panel opens the perk dialog for level 2. Before a perk is picked, no attribute changes. Picking one raises the attribute. This matters so that regressions in multi-level perk selection are caught.

The existing CrewTests drive the game through GameRun.Play with a script of key presses, GUI actions, clicks and "look" dumps, then check the printed hierarchy text. I want a new scenario. It opens the Character cheat menu, picks Hero and presses "Add level" twice. Then it opens the hero's panel through bigMate's DialogButton and presses btnLevelUp, which probably shows NUChoosePerkDialog. I split the output on the click into the dialog's template(Clone) entry. That separates the state before the perk is chosen from the state after.

Before the choice, the panel should show txtLevel 3. The dialog header should read "Hero has reached a new level 2", which means the first pending level is offered first, not the current one. The attribute item should show value 10, a "Strong" perk should be listed, and "/value: 11" must not appear yet. After the click, "/value: 11" should appear. The test is not specific about which attribute or perk gets picked, so this last check is loose on purpose. As in the other tests, I also assert that no "Exception" text appears anywhere in the output. No production code changes go with this.